After clicking 开始安装, the model dropdown and the 看图模型 checkbox stay usable. The offline step reads them again only when it launches its batch file. If a user changes either one while files are still being copied, the installer quietly uses the new values instead of what was chosen at start. The install should use exactly the model and vision setting that were set when the button was clicked.

StartInstall already reads the checkbox states and the offline radio on the UI thread and hands them to DoInstall as plain values. The model choice is different. DoInstall calls ModelArg() and reads chkVision.Checked itself, while building the cmd.exe arguments for the offline batch file. That happens on the worker thread, after copying has run for a while. The code only disables the desktop, startup and run checkboxes, so the combo and the vision box can still change mid-install. The worker then gets whatever they say at that moment, read from a background thread. I could also disable those two controls, but reading the argument string once in StartInstall matches how the other options already work. It also takes the control access off the worker. So I build modelArgs there, with the same null check on chkVision, pass it as a new DoInstall parameter, and use it in psi.Arguments.

For the test, the Install helper needs an optional second callback that runs right after PerformClick. The offline install test can then choose SelectedIndex 3 and tick 看图模型, click, and switch them to index 0 and unticked. The test should still reach "安装完成" with a single completion box. Whether it also checks the arguments passed to the batch file needs a look.